Message text renders wrong when ordinary characters come before a <BR>, <PAGE> or </FC> tag, or before a timed-wait tag, on the same scan. The position returned for the next scan should land just past the tag, so no characters are repeated or skipped.

Each tag branch in the Tag scanner finds the tag at index i, sets t.Put, and returns a new position. Today that position is computed from pos: pos+4 for <BR>, pos+6 for <PAGE>, pos+=5 for </FC>, and pos+=index-i for the timed tag. That is only correct when the tag starts exactly at pos. When the loop has already moved i past plain text, the returned position lands inside the text or inside the tag. The next scan then re-reads or drops characters. The timed tag looks off even when i equals pos, because it moves by index-i and probably stops on the closing bracket rather than past it.

I could keep pos in step with i as the loop advances. It is simpler and clearer to anchor each return on where the tag actually is: i+4, i+6, i+5, and index+1 for the timed tag, with index probably being the closing '>'. When a tag sits right at the start, <BR>, <PAGE> and </FC> return the same values as before. Tests should put text before each tag and before tags at the start, then check the returned position, dst, t.Put, and t.Param for the timed tag.